The Water meter module still imports namespaces from the WebForms UI, application caching, document links and the meter-management base assembly. Its business classes do not need them. They stop the module building on its own, so a test project and a command-line batch host cannot reference it. I want it to depend on the core libraries only.

ReadingReviewSetup derives from ReadingReviewSetupBase, implements IReadingReviewSetup and is marked Serializable. Its file imports System.Web.UI, Welririx.Core.Reflection, Welririx.Core.UserInterface.WebForm, Welririx.MeterManagement.Base, Welririx.AppCaching and Welririx.DocumentLinks. Apart from System.Web.UI, whose assembly the kept System.Web and WebControls imports already need, each of these pulls in an assembly the standalone build would have to reference. I'll drop those imports, and the System.Web.UI and bare Welririx.MeterManagement ones in the neighbouring Water classes. System, System.Drawing, System.Web, WebControls and the Core, Business and Data namespaces stay, because the class body probably still uses them. I need to confirm that by compiling rather than assuming.

I'll also make ReadingReviewSetup partial. That way any members that genuinely need the heavier dependencies can go in a separate file instead of blocking the rest of the class. The alternative, stripping those members outright, would change behaviour for existing callers. The base class, the interface and the default constructor stay as they are. The check I care about is a clean build with the trimmed references. The other is that the test fixture can still create the component by its moniker through ServerApplication.NewComponent, the way the screens do.